If the user clicks Read on the Connect view while the instrument is still busy, for example with a firmware write started from the Firmware view, nothing is read, but the main window stays locked and the user cannot do anything more. A busy instrument should leave the window usable.

ReadAll locks the GUI and then goes through OpenInstrument. When the instrument is not busy, OpenInstrument drops the tree children of the old instrument, closes it and calls OpenBegin. The open completion handler probably unlocks the GUI later. When the instrument is busy, OpenInstrument does nothing, and nothing unlocks what ReadAll locked. The navigator stays disabled for good. The simplest fix is an else branch in OpenInstrument that calls UnlockGUI. I prefer this to making ReadAll check busyness before it locks, because OpenInstrument is where the skip is decided. Its summary comment also needs to say that the busy case now unlocks the GUI.

The existing read test can be extended. It sets FirmwareData, calls FirmwareWriteBegin to mimic the Firmware view's Send, selects the Connect node, and clicks buttonRead through CtlConnect. It then asserts that the navigator is enabled. Finally it waits until CommandRunning clears, so the write does not leak into other tests.